When AM tables are created on MySQL or MariaDB, the dialect mapping rewrites the insides of quoted string values as well as the SQL around them. A default such as '' or a literal like a password or a name can come out changed. The master job table, whose NOT NULL columns have defaults such as '', must be created with those defaults exactly as written. This has to hold wherever the MySQL mapping is used, not only through the MySQL client.

Right now the MySQL branch of `DatabaseTableHelper.MapCommandText` runs `MapSchemaQualifiedNames` and a series of plain `Replace` calls, such as "(1, 1)" → "", over the whole command text. Those replacements do not know where a quoted literal begins or ends. The MySQL client protects literals by masking them before it calls the helper and restoring them afterwards. Table creation probably reaches the helper without going through that client method, so its definitions get no protection. A default of '' or other quoted data can then be altered. I want the master job table's definition to survive with its defaults intact.

I will move the masking into the helper's MySQL case. At the start, each literal matching `'(?:[^'\\]|\\.|'')*'` is swapped for a numbered mark wrapped in \u0001. After the mapping, the marks are swapped back. That way every caller gets the same behaviour, and the client's `MapCommandText` becomes a plain call to the helper. The client must stop masking, because doing it twice would send the client's marks to the helper's unmasking, which looks them up in its own empty list. I leave the DB2 and other branches alone. One edge case: the \u0001 marker must not appear in real SQL and must survive the replacements, and a digit run inside a mark must not be touched by a mapping. I believe neither happens, but it needs a check. Escaped quotes, whether '' or \', stay within a single literal. Tests should create tblMasterJob from its definition, insert a row, and read back Description '' plus the other defaults. The schema check test should assert, for each table created before the failure, that it exists, rather than assuming tblAudits is the one that fails.